The barometer control in RenviBex leaks GDI resources. Every repaint creates bitmaps, graphics contexts, brushes and pens and never releases them. Some are replaced on each redraw, such as the cached background bitmap. On forms that repaint often, or that change size, the process's GDI handle count keeps growing. Over time this can exhaust handles or slow the app down. Repainting should keep resource use steady, with no visible change to how the dial, needle, centre and 7-segment readout are drawn.

The paint path rebuilds `_backgroundImg` whenever it is null or `_requiresRedraw` is set. It overwrites the field with a new `Bitmap` without releasing the old one. The drawing helpers also allocate objects on every call. The routine that composes the dial creates `imageTemp` and `graphicsTemp`, blits the image onto `gr`, and drops both. The outer-item and needle-style helpers create a `LinearGradientBrush` or a `SolidBrush`, fill a polygon and return. The centre routine creates two gradient brushes in turn, reusing the same local. The 7-segment routine builds `backPen` and `valuePen` and even fills ellipses through `valuePen.Brush`. None of these are disposed, so each paint waits on the finalizer to free GDI handles.

My fix is to dispose each object once it has been used for the last time. The old background bitmap gets disposed just before the new one is assigned. `graphicsTemp` and `imageTemp` are released after the `DrawImage` call. Each brush is released right after its fill. In the centre routine that means disposing the first brush before the local is reassigned, otherwise the first one still leaks. The pens are released at the end of the segment routine, after the last use of `valuePen.Brush`.

`using` blocks would be tidier and safer against exceptions. But the reassigned brush local and the rest of the file's style make explicit calls the smaller edit. I also need to confirm that nothing else holds a reference to the old `_backgroundImg` after it is disposed. For example, it might have been handed out or drawn later in the same paint; that still needs a look. The dispose must also happen only after the last use of each object. A test should repaint the control many times, including resize-driven redraws, and check that the GDI handle count stays flat. The rendered output should match before and after.